The chart data dialog relies on a static input-to-string filter that is declared but never set, so the expression label built from it gets no usable filter. Other dialogs share this problem. The dialog should show expression text correctly whenever it opens, with no dependence on start-up order.

In ChartDataDialog, INPUT_TO_STRING_FILTER is a static readonly Filter with no initializer. Since it is readonly, it can only be assigned in a static constructor or at its declaration. As far as I can tell nothing does that, so anything that wraps a model with it probably receives null. The same uninitialized static turns up in CondSelModifierDialog, BarcodeDialog and FilterEntDialog. BarcodeDialog even carries a comment admitting it depends on the field "being set before the dialog is built."

The simplest correct fix is to initialize the field inline with new InputToStringFilter(). Readonly statics are meant to be set this way, and a field initializer runs before the type is first used, so no ordering assumption is left. I will make the same change in the sibling dialogs and drop the stale comment. FilterEntDialog uses InputToStringFilterHelper, and some of its constant models need ConstModel values as well. A test should open the chart data dialog fresh and check that the expression label renders text rather than failing on a null filter.